The player interaction code sets the take-resource mode and action and interaction prompt text through the manager's UI object, which no longer exists in this form. The HUD itself needs to accept these prompt and take-resource mode updates and keep the latest values, so callers can reach them through the HUD instance.

Right now `PlayerInteraction.Start` calls `_manager.ui.UpdateTakeResourceModeText(TakeResourceMode.None)`, and the prompt updates are probably routed the same way. I am moving that call to `HUD.instance?.UpdateTakeResourceModeText(...)`. The HUD class currently ends with the encumbered-warning refresh and has no methods for prompt text or take-resource mode. So I need to add `UpdateActionPromptText`, `UpdateInteractionPromptText` and `UpdateTakeResourceModeText` to the HUD. For now they only record state. Prompt strings go into a public dictionary keyed by token, and the mode goes into a public field. I am not binding them to real UI widgets yet. Storing the values keeps the HUD testable without scene objects, and a later UI binding can read from these fields.

Action and interaction prompts share one dictionary. A token reused across both kinds overwrites the earlier entry, which I think is acceptable for now. Callers use a null-conditional on `HUD.instance`, so an early `Start` before the HUD exists simply skips the update. I mark the methods NoInlining like the neighbouring new code. Other callers of the old UI path still need a look. A test should check that each update stores the latest text under its token, and that the mode is reflected in `takeResourceMode`.